Clean up the ship object code. It has throwaway temporaries that hold a value once and are then copied straight into a field, and some of them reuse the name `a`. This makes the code harder to read. Inline them without changing behaviour, in step with the same tidy-up elsewhere in the game.

In the constructor, `EnCenterPoint` is set, then the product `EnWidth * Height` goes into a local `a`, and `a` is used only once, to size `drawVectors`. In the rotation wrap, when `EnRotation` exceeds `MathHelper.TwoPi`, another local `a` holds `EnRotation - MathHelper.TwoPi` and is then assigned back. Neither temporary adds meaning. Having two unrelated `a` locals in one class also makes it look as if they are linked. I'll size the array directly from the product and use a compound `-=` for the wrap. This matches the other screens, where similar one-shot locals like `p1` and `gunPos` are being folded away.

Behaviour must stay exactly the same. The array length is still `EnWidth * Height`, and the wrap still subtracts one full turn only when the value is strictly above TwoPi. I'm not changing the `< 0` branch here. A test should confirm that `drawVectors.Length` equals `EnWidth * Height`, and that a rotation just over TwoPi drops by exactly TwoPi.